The thumb-size adjustment in this custom track control is written out twice, once for the measure pass and once for the arrange pass. The two copies have already drifted apart, because only one carries the explanatory comment, and a later fix to one could easily miss the other. The adjustment should live in one place, and layout behaviour should stay exactly as it is now.

Right now both MeasureOverride and ArrangeOverride run the same steps. If ViewportSize no longer equals _raisedViewportSize, the value is taken as newly given and stored in _givenViewportSize. The new viewport is (_givenViewportSize + Maximum) * 0.2. When the given value is not NaN, it is raised to at least the given value. The result is stored in _raisedViewportSize and applied through SetCurrentValue, so a binding or template value on ViewportSize is not replaced. The arrange copy has no comment about SetCurrentValue and the measure copy does, so the two are already uneven. I'll move the body into one private helper and call it first in both overrides. Each override then returns its base call, which keeps the adjustment ahead of the base layout pass as it is today. Having ArrangeOverride call MeasureOverride instead would mix up the layout passes, so I won't do that.

The edge cases stay the same. A NaN given size skips the Math.Max step. Running the helper more than once does no harm, because comparing with _raisedViewportSize keeps the control from mistaking its own earlier value for a new input. A test should check three things: an arrange pass with no new measure still gets the adjusted viewport, a bound ViewportSize keeps its binding, and a NaN given size still produces (NaN + Maximum) * 0.2.